The CMS validation-data code uses ASN.1 types (ESF, X509, OCSP, DerInteger, DerNull, BasicOcspResponse) from the project's own JALLELIX.Security.Cryptography.Asn1 namespaces. The rest of the library is moving to the ASN.1 classes of the BouncyCastle package (Org.BouncyCastle.Asn1). Until this file makes the same move, its types will not line up with callers and sibling classes that already pass BouncyCastle objects. The file should work only in BouncyCastle ASN.1 types, including the OCSP reference method's parameter, and keep its current behaviour for CRL and OCSP references.

Right now this class gets its ASN.1 building blocks from the JALLELIX.Security.Cryptography.Asn1 namespaces, through using directives inside the namespace block. That covers Esf, X509, Ocsp, the base Asn1 namespace and Utilities. In a few places it also spells out the full name instead of relying on the imports. When it builds a CRL identifier it creates a DerInteger from the CRL number, which it parses out of the extension value's string form. Both reference-hash algorithm identifiers use DerNull.Instance. UpdateOcspReference takes a fully qualified JALLELIX BasicOcspResponse.

The surrounding code is switching to Org.BouncyCastle.Asn1. The signed-data class, the OCSP callback delegate OCSPResponseNeededHandler and the new X509 certificate and store classes all use BouncyCastle types now. This file has to follow, or its CrlIdentifier, OcspIdentifier, OtherHashAlgAndValue and OcspResponsesID objects will come from a different assembly than the ones callers expect. I could add namespace aliases, or keep both and convert between them, but the other files simply swap namespaces. Doing the same here keeps the project on one ASN.1 stack.

The change itself is mechanical. I replace the five using directives with their BouncyCastle equivalents and rewrite the fully qualified DerInteger, DerNull and BasicOcspResponse references the same way. Keeping those references fully qualified mirrors the existing style. It also avoids any ambiguity with names such as JALLELIX X509 types that are in scope through JALLELIX.Security.Cryptography.X509.Store.

There are a few details I still need to check. The BouncyCastle constructors and properties this file relies on probably match what the old types offered, but each one needs confirming. That means the CrlIdentifier constructor taking (X509Name, DateTime, DerInteger), the AlgorithmIdentifier constructor that takes a string OID plus parameters, X509Extensions.CrlNumber, and TbsResponseData.ResponderID. Any mismatch will show up at compile time. The CRL-number parsing (ToString().Substring(5), read as hex) depends on how GetExtensionValue formats its string. If BouncyCastle's ToString output differs, the parsed number changes quietly, so a test should pin down that a CRL with a known CRL number produces the same reference. A second test should check that an OCSP reference built from a BasicOcspResponse round-trips with the expected SHA-256 digest and responder ID.